The REST role creation wizard page has no knowledge of which server the new role belongs to. It therefore cannot find out which REST plug-ins are installed there. It should ask that server for its installed plug-ins, so the choices offered when creating the role reflect what is actually available.

Today CreationWizardPage has a parameterless constructor. It only calls InitializeComponent, so nothing ties the page to a particular server. The factory method CreateSpecificCreationPage receives a workspace and a guidEntity but discards both and builds the page blind. To query the platform's plug-in registry, the page needs the server id. So I'm changing the constructor to take a Guid and passing guidEntity through from the factory. I'm assuming that guid identifies the server the role is created on. That is probably true given the method's contract, but it's worth a look.

With the id, I build the service domain proxy for the server's "InterfaceDomain" through GSpotProtocol.CreateUri, then ask it for the "RestService" IRestService proxy. I call GetPluginDescriptorList through ServiceProxy.BeginCall, so the UI thread doesn't block. The result lands in OnPluginDescriptorListReceived, which I still have to write, and it should marshal back to the dispatcher before touching bindings. I use the null-conditional operator in case no domain proxy can be created, so m_service may be null. That case, and a failed call, need handling rather than leaving the list empty without any notice. A test should check that the descriptors returned populate the plug-in choices, and that a missing or failing service leaves the page usable.